The block that moves a packaged main file into its own temporary folder, named after the item's title, uses meaningless local names like str, info, info2 and info3. They make the code hard to follow and review. Rename them to say what each holds, with no change in behaviour.

When results.MainFile is non-empty, this code takes the system temp directory and creates a GUID-named subdirectory in it. It replaces illegal characters in item.Title, builds a path from the subdirectory, the cleaned title and packager.GetDefaultExt(), and moves the main file there. The logic is fine, but the locals named str, info, info2 and info3 say nothing. A reader has to trace each one to tell the temp root from the per-call package folder and from the file being moved. I'll rename them mainFile, tempDirectory, packageDirectory and mainFileInfo, so the existing comments about the GUID folder and the title-as-filename read naturally against the code.

This is a pure rename inside one method scope. The null and length guard, the path concatenation, the MoveTo call and the returned file value all stay exactly as they are. The new names need a quick check that they don't collide with other locals or fields in the method. No new tests are needed. Any existing test of this packaging path should still pass unchanged.